In the EDI mail window, clicking Outbox or Sent Items in the folder menu does nothing. The grid keeps showing whatever was there before. Refresh also cannot be trusted to reload the folder that is actually on screen. Clicking each folder should load that folder's messages into the grid and update the folder-type and message-count labels and the folder's count in the tree. Refresh should then reload the same folder. Without this, users cannot review drafts waiting to go out or messages already sent.

Today `outboxToolStripMenuItem_Click` and `sentItemsToolStripMenuItem_Click` have empty bodies. Only the inbox path does any work: it sets `isInboxOpen` and clears the other two flags. The refresh handler decides what to reload by comparing `LabelNodeSearch.Text` against "Outbox" and "Sent Items". Nothing in the inbox path writes that label, so it can keep naming a folder that is no longer shown. Even when the label does say Outbox, refresh only calls `MailboxColumnBinding` and `ShowOutbox`. It never fetches a fresh dataset, so the grid probably keeps stale rows.

My plan is to give each handler the same loading sequence that its folder's delete path already uses. First set the three open flags and the `LabelNodeSearch` text. Then null the grid's data source and ask `EDI.Message.Outlook` for `ShowOutbox()` or `ShowSentItems()`. If a dataset comes back, bind its first table through `bindingSourcePreviewData` and write the row count into `radTreeViewEDI.Nodes[0].Nodes[1]` or `Nodes[2]`. Finally call `MailboxColumnBinding`, the local `ShowOutbox`/`ShowSentItems` and `MailCount`, and set `m_type` to the matching `BriveVel.MailboxFolders` value. The inbox path also has to set `LabelNodeSearch.Text` to "Inbox", so the label always names the open folder.

I could patch the refresh branches to fetch the dataset themselves. That would leave two copies of the same loading code. Instead I'll have refresh call the two click handlers, passing `sender` and `e` through, so menu click and refresh share one path. As in the other handlers, exceptions are caught and their message and stack trace go to `CommonUtilities.WriteErrorLog`, so a database failure does not take the window down. If the dataset comes back null, the grid is left unbound, because the data source is cleared before the fetch. The column binding and label updates still run in that case. I still need to check what the local `ShowOutbox`/`ShowSentItems` and `MailCount` do with an unbound grid.

The test should set up mail and save one draft ("Draft") and send one message ("Sent"). Then, for each of the Outbox and Sent Items menu items, it clicks the item, clicks Refresh, and asserts three things: `labelFolderType` reads the folder type, `labelMailCount` reads "1 Item", and the first grid row's Subject is the expected message. Clicking Refresh after the folder click also pins that Refresh stays on the folder just opened. A final check should confirm that exactly one mail was actually delivered.